When the sync page starts a sync by itself and that sync stops before it really runs, for example because the server is out of reach, tapping the sync button afterwards does nothing. The user should be able to tap and try again. Separately, an unexpected error in the sync flow currently reports that the activity was cancelled, which is misleading.

With `_autoStart`, the page sets `_buttonSyncClicked` to true so that manual taps return early, then awaits `ButtonSync()`. The comment says `SyncEnded` resets the flag. When `ButtonSync` bails out early, such as after the no-connection alert, `SyncEnded` is probably never raised, so the flag stays true and every later tap is swallowed. The simplest fix is to clear the flag myself once `ButtonSync()` returns on the auto-start path. Taps stay blocked while the automatic attempt is in progress, and the early-stop case is covered without touching every exit inside `ButtonSync`. I still need to check that `ButtonSync` does not return while a real sync keeps running in the background. If it did, clearing the flag here would let a second sync start. I'll update the comment to match.

In the catch that logs a crash, the alert says `MensagemAtividadeCancelada`, but nothing was cancelled. I'll show `MensagemFalhaInesperada`, which must exist in `AppResources`. A test should open `SincronizePage(true)` with the server out of reach and wait for the `SemConexao` alert. It should then tap `ButtonSincronizar` and expect a second `SemConexao` alert.